Deserializing an InteractiveTemplateVariant through its MemoryPack wrapper fails when the target wrapper or its inner instance is null, or when the serialized data holds a null. A null in the data should come back as null, and a missing target should be created.

Today the deserialize routine goes straight to reader.ReadObjectHeader(12, ...) and then reads twelve members in a fixed order into the wrapper's __instance. It assumes the caller handed in a non-null wrapper whose __instance already exists. It also assumes the stream always holds an object header. A fresh deserialize, where value starts as null, therefore breaks, and so does a stream that wrote a null for this object. I'll handle this up front. If value is null, I create a new wrapper. If reader.PeekIsNull() is true, I advance one byte, set __instance to null and return before touching the header. Otherwise, if __instance is still null, I create a new Beyond.Gameplay.Core.InteractiveTemplateVariant.

Doing this at the top of this routine keeps the member reads unchanged. Callers don't each need to guard. A test should cover three cases. A null written in the stream should round-trip as a null __instance, with the reader left positioned on the next value. A null target should come back filled in. An existing __instance should be reused, not replaced. The other generated wrappers probably need the same guard, and that still needs a look.